The state dump that prints a target's public fields and properties silently hides any member declared in the UnityEngine namespace. When inspecting game objects and components, we need to see everything, including those inherited members. Otherwise the dump gives an incomplete picture of an object's state.

Right now PrintAll takes a Type or an instance and collects its public fields and properties: static ones always, instance ones only when the target isn't itself a Type. It prints each with GetValue and Format, but only when member.DeclaringType.Namespace is not "UnityEngine". Anything a class inherits from a UnityEngine base type is dropped from the listing without a word. The doc comment, "but the engine's own", promises exactly that filter. I want the full picture, so I'm removing the filter rather than narrowing it to a list of allowed members. A list like that would still hide something, and it would need upkeep whenever the engine types change.

Removing the check leaves the loop as a single statement, so the braces go too. The summary loses its "but the engine's own" clause. Every member now reaches GetValue, so any engine property that throws or returns something odd when read will show up in the output. That needs a look once the tool runs against real objects. A test should check that a member declared on a UnityEngine base class now appears in the dump.